The car controller and its wheel data class contain roundabout code that is hard to read: a float temporary cast to set an int to -1, the Rigidbody centre of mass written twice with a read-back in between, a "0f minus" negation, and a throwaway local used only to bump a wheel's rotation. Related scripts have the same kind of clutter. I want this code written plainly, with the car's handling, braking, wheel spin and skid behaviour staying exactly as it is, so it is easier to maintain.

The Wheels constructor stores -1f in a float local and casts it to set lastSkidmark, which is just -1. In the setup code, centerOfMass.y is set to -0.6, assigned to the Rigidbody, read back into a second local, given z = 0.2, and assigned again. Setting y and z on the same local and assigning once should give the same final centre of mass, with x still the Rigidbody's computed value. This assumes the Rigidbody returns the value it was just given, which it probably does. I will keep the comment about only y and z being overridden true.

In FixedUpdate, num7 is computed as (0f - rpm) / |rpm|. Writing -rpm instead keeps the sign logic. The only difference is the sign of zero when rpm is 0, and then the result is NaN either way. The comment says NaN never compares equal, so there is still no brake at zero rpm. The rotation update assigns wheels[i] to a local obj before adding to rotationValue. Wheels is a class, so obj refers to the same object, and a compound += on wheels[i].rotationValue does the same thing. The rpm * 6 * Time.deltaTime term is unchanged.

The sibling scripts get the same treatment: "== flag" comparisons against a local true, single-use temporaries, and an array passed to Mathf.Min, but only where the meaning is identical. Tests should check that lastSkidmark starts at -1, that the centre of mass ends with y -0.6, z 0.2 and x unchanged, that the brake applies only when gas opposes the spin and not at zero gas or zero rpm, and that rotationValue grows by rpm times 6 times deltaTime each update.